The cost head dropdowns for a course calendar schedule are filled using a record status value (`RecordStatus.None`) that the shared status enumerations no longer define in that form. They need to load cost heads consistently with the renamed status values so the page builds and keeps listing cost heads.

Two places in this page fill the cost head detail for a course calendar schedule. Both call `SetupBLFactory.GetTrainingCostHead()`, then `GetAll(RecordStatus.None)`, and bind the master table into list items when it has rows. The status enums across the UX pages are being renamed together. Other pages move `CurrentStatus.Nothing`/`None` to `PageLoad`, `Deleted`/`Remove` to `Delete`, `MessageType.Failure` to `Error`, and `RecordStatus.Current`/`Undeleted` to `Active`. `RecordStatus.None` here has to follow that rename.

Mapping it to `Active` would be wrong. `None` meant no status filter, so the closest value is `RecordStatus.All`, and that keeps every cost head in the dropdown as before. I need to confirm that the training cost head business layer treats `All` as unfiltered, because this is probably where the translation happens. A test should check that both dropdown fills still list the same cost heads they did before, including inactive ones. It should also cover the zero-row branch.